The test harness can only run the game with no market at all, so nothing checks that case prices, or a sold gun's price, come from live market listings. Tests need a way to stand up a local market with chosen listings on a free port and point the game at it. They also need startup to wait until the price-loading dialog has closed. Without both, live-price behaviour goes untested.

Today the UI thread in the harness sets "marketaddress" to NoMarket only when the run is fresh, inside the Settings.Reset branch. Start shows Form1 and pumps until pricepackage7 is set. A test that wants a live market has to set the address itself. A non-fresh run keeps whatever address was left behind, so every run should begin with NoMarket and let the test opt in. I'll move that assignment out of the fresh branch so it always runs, and add a helper that finds a free loopback port. It does this by binding a TcpListener to port 0, reading the port and stopping the listener. The helper then writes the listings to a temp file, sets marketaddress to 127.0.0.1 on that port, and returns a Market built from the file and port. There is a small race between freeing the probed port and the Market binding it, which is probably acceptable for tests.

Waiting on pricepackage7 alone looks too early. Probably Dialog1 is still open while the fetch finishes, and a later click or message box could collide with it. So Start should also wait until no Dialog1 is among Application.OpenForms. Tests should pin down that listed containers take the market price and the rest keep their offline ones, and that a sale uses the listed price under a de-DE culture.